In the bulk key-value text parser, the local that holds each trimmed line is called `at`. The name says nothing about what it holds and reads like a position. Rename it so the loop reads clearly, with parsing behaviour left exactly the same.

The parse loop splits the text on '\n', trims each line into a local named `at`, and skips it if it is empty. It checks for the `Off` marker with an ordinal StartsWith and, for a disabled pair, slices the marker off. It then finds the first colon and splits the line into name and value, each trimmed. A line with no colon becomes a name with an empty value. `at` is a poor name: it suggests an index or a cursor, while it actually holds the whole key-value pair text. Renaming it to `pair` matches what the loop works on and sits well beside `colon`, `name` and `value`.

This is a pure rename inside the loop, so every use has to change together. That covers the trim, the length check, the marker test and slice, the colon search, and both slices. I keep the comments about indented disabled pairs and colon-less lines, and I leave the logic alone. Existing tests for disabled, indented and colon-less lines should still pass unchanged, and no new test is needed.